Nothing currently checks what the player sees when a prestige pays out relics. After choosing a planet on the prestige choice screen and buying, the relics should fly to the sliding wallet, and that wallet should count up from zero to the exact number of relics awarded, never going backwards. The player's prestige-point balance should then match that count. This payoff moment is easy to break without anyone noticing, so it needs an end-to-end test that drives a real gameplay scene through a prestige and checks both the final balance and the visible count-up.

The UI test class already drives real scenes through the player loop and checks screen state, but no test covers prestige. The flow I need to reach is this. Start a GameplayScene and give the player enough stars, three times PrestigeStarRequirement. Call DoPrestige and wait for the PrestigeChoiceScreen to appear. Pick planet index 1 on its slider, then hit OnBuyBtnClicked. I want the expected relic count from the game's own formula, not a hardcoded number. So I take the stars left after GetPlanetCostInStar(1) and pass them to CalculatePrestigePointRewardByStar. Using the same formula the game uses keeps the test valid if the tuning changes.

To observe the count-up, I get the CurrencyFX screen through ScreenManager and find the "WalletLabel" UILabel under m_SlidingWalletUi. I poll it every frame while the FX is busy and record each distinct text, until isDoingPrestige goes false. The 1800-frame cap bounds the wait. The label may show a stale value before the animation starts, so I drop everything before the first "0" and parse the rest as integers. Then I can assert several things: there is real animation (more than two values), the last value equals the relics paid, and the sequence is non-decreasing (it equals its sorted self). I also check that relics is positive, so an empty award can't pass trivially. I check that CurrencyManager.PrestigePoint matches, and that the scene logged no errors.

I need System.Linq for SkipWhile, Select and OrderBy. Whether m_SlidingWalletUi and m_Slider are reachable from the test, and whether the label is really named "WalletLabel", still needs a look. The scene goes in try/finally so Dispose runs even if an assertion fails and other tests stay clean.